The test classes each carry their own small helpers, and the same work gets written more than once. The autocomplete tests have a private loop that waits on a condition while keeping the UI message loop running, and other test classes need the same kind of wait. I want these tests to use one shared waiting helper instead of a private copy. The behaviour must stay the same: a default timeout, a longer one where the helper process needs it, and a TimeoutException when time runs out.

Today AutoCompleteTests has a private Shared Sub Pump that takes a Func(Of Boolean) and an optional number of seconds, defaulting to 10. Until the condition holds, it calls Application.DoEvents and sleeps 20 ms, and it throws TimeoutException once the deadline passes. It is used twice, both inside Answering. One call waits for the autocomplete-password answer task to complete. The other waits up to 60 seconds for the helper process to exit. The DoEvents part matters. Answering has to answer dialogs while the wait runs, so a plain sleep or blocking wait would probably stall the dialogs the test expects to see. Other test files are already moving their helpers, such as NewUser and the password answerers, into the shared TestSupport module. This private loop is the same kind of duplication.

I will delete Pump and call a shared WaitFor at both sites, keeping the same arguments, including the explicit 60 for the helper process. I still need to check that WaitFor has the same contract: the condition first, then an optional timeout in seconds with a 10-second default, message pumping while it waits, and a TimeoutException on expiry. If it lacks any of these, the tests' behaviour changes. Afterwards, the existing assertions should pass unchanged: the ERROR_NO_LOGIN response, the "log on" message, no dialogs for the helper run, and the page contents.